Two crashes in the equipment renderer need fixing. A skin id that is exactly the equipment type id, with nothing after it, throws instead of being treated as "no skin". Re-rendering can also destroy the renderer's own render target when that target was the previously supplied texture. Both should be handled without error.

In the skin-suffix helper I parse the complex id into typeId, level and rank, check that skinPrefix starts with typeId, and then return Substring(typeId.Length + 1). The existing comment already admits the assumption: if skinPrefix equals typeId, the start index is one past the end and Substring throws. I add a length check next to the StartsWith test and return string.Empty, the same result as a mismatched prefix, instead of special-casing Substring. I only guard the case the comment describes, where the length is no greater than typeId's. A skin id of typeId plus exactly one character still gives an empty suffix. I leave that alone.

In TryToGetCacheOrRender, any non-null _suppliedTexture gets destroyed. If the last result was _rt, that destroys the render target the renderer still relies on. The fix skips the Destroy only when the two are the same object. The field is still left as it is, since OnRenderComplete overwrites it. Tests should cover three things: a skin id equal to the type id returns an empty string, _rt survives two renders in a row, and a supplied texture other than _rt is still destroyed.